In the Curling09.AI shot-lookup code, one local variable name is misspelled ("roationalForce"), and the round-robin results pool getters use a local named "currentResults" that really holds an index. These names mislead readers and get copied around. They should be corrected without changing behaviour.

When filtering by rotation direction, the code reads GetShotInfo(entry).RotationalForce into a local misspelled as roationalForce. It then checks it against zero: negative matches Clockwise, positive matches CounterClockwise. The pool getter copies resultsPoolIndex into a local named currentResults, advances the index modulo resultsPool.Length, and returns resultsPool at the saved position. The same pattern appears with poolIndex and pool in another getter in the namespace. Both names hurt reading. The typo looks like a different identifier, and "currentResults" suggests an object when the value is an int position.

I'll rename the locals to rotationalForce and currentIndex in both pool getters so the two stay consistent. These are method-local names, so no callers or public members change. The comparisons, the zero case, and the round-robin wraparound stay exactly as they are. No new test is strictly needed. Existing tests on the rotation filter and on the pool's cycling order should still pass as they do now.